Cache state names have multiplied into synonyms: Expired, Changed, NeedReload, Invalid, Filled, Valid, Ready and more. Code that marks a cache stale often uses a different name from the one its loader checks, so the reload never happens. We want one shared "empty" and one shared "loaded" state everywhere.

After an integration whose BusinessResult passes CheckBusinessResult, this code clears the EtatApplicationQueryDataProvider cache. It then sets FormeCache to Expired. It sets PerimetreCache to Expired only when NeedRaffraichissementCachePerimetre is true. The forme provider, however, goes to the server only when its state is Changed, so Expired probably never triggers a reload. The interop path marks the same PerimetreCache with NeedReload instead. The cause is that each provider invented its own word for "must reload". I could add Expired to the forme loader's condition, but that patches one mismatch and leaves the rest waiting to break. Collapsing everything to Empty and Loaded removes that whole class of bug.

Here both assignments become Empty, and the conditions around them stay as they are. Every other writer and reader of CacheState has to move to the same pair, including the forme provider, GED, the packager and menu caches, the sauvegarde cache and the generic data loader. Comments that still say Changed or Valid become stale and need a look. A test should pin down three things. After a successful integration, the next forme load calls the server. The perimeter cache is reset only when the flag is set. A failed result leaves both caches untouched.